The UI_SPA_SAL_3200 printing screen fails to find its .rdlc report templates whenever the program is started from a working directory other than its install folder, for example via a shortcut with a different "Start in" folder or when launched by another process. It should find the Report folder next to the executable no matter how it is started. Separately, in the move-order (YKD) data loaded for the report, the inbound warehouse code and the inbound warehouse name come out swapped, so printed documents show the name where the code belongs and vice versa.

Today every branch that picks a report template builds the path from Directory.GetCurrentDirectory() plus "\Report\" and a file name. That covers the BYQD/JF choice for the THD report, the BYWHPSN operator report, and the BYAREA branch, which picks between the YKDAREA and CKDAREA templates based on vstd. The comment above the first branch even spells out the dependency on the working directory. The working directory belongs to the process launch, not to the install, so a shortcut or launcher that sets a different start folder makes ReportPath point at a missing file and rendering fails.

The fix is to base all of these paths on Application.StartupPath, the folder holding the executable, which is where the Report folder is deployed. I want every branch changed, not only the one that fails now; if one is left behind, a single report type will still break in the same way. The comment also needs rewriting so it describes the new rule and doesn't mislead. Keeping plain string concatenation with "\\Report\\" matches the rest of the code. StartupPath carries no trailing backslash, so the existing separator still works. I'm not moving to Path.Combine or adding a config setting; neither is needed for this.

In the YKD row mapping, _listone.VInWh is filled from dr["vinwhname"] and VInWhName from dr["vinwh"]. That is simply crossed, and the two should be swapped so each property reads its same-named column. The neighbouring assignments such as DCnfm, VYKDBillNo and NBox already match by name. Before trusting the swap, I should check whether the rdlc templates or any caller compensated for the crossing, for example a text box bound to VInWhName that is labelled as a code. If so, the templates would need adjusting too. Probably they simply show wrong values today.

For testing, I'd launch the executable from a different working directory and print each branch: BYQD, the non-BYQD THD, BYWHPSN, BYAREA with YKCK and BYAREA with another vstd. Each should load its template. I'd also confirm that a YKD printout shows the warehouse code and name in their proper fields, using a warehouse whose code and name differ visibly.